The calibration history load and save code uses a vague local name, `str`, for the JSON text it reads from and writes to the history file. Related code elsewhere has similar unclear or misspelled names. Readers should see at a glance what each variable holds. The file format and behaviour must not change.

When the calibration history file exists, the load path reads it with `WelrevelDataFileReader().Read(_calibrationHistoryFilePath, false)`. It deserializes the text through `CMSAJsonSerializer<ICalibrationHistoriesDTO>` and keeps the result only if it casts to `CalibrationHistoriesDTO_V1`. The save path builds a V1 DTO, serializes it, and writes it with `WelrevelDataFileWriter`. Both paths keep the JSON text in a local called `str`, which names the type and not the content. I am renaming it to `json` in both places. The name matches what the serializer returns and what the reader produces.

This is only a rename. The calls, the arguments, the V1 cast and the rule that anything other than V1 leaves the list empty all stay exactly as they are. The same cleanup goes with it in other files: the serializer's misspelled `desirialized` parameter becomes `serialized`, and an opaque `ss` becomes `evaluationResults`. No new test is needed. The existing load and save tests should still pass, and the project has to build.